In the LongListSelector group view open and close handlers, the easing function is built as a QuadraticEase and then cast with "as IEasingFunction". The cast adds noise, and the static type of the local ends up wider than the object it holds. I'd like the variable declared plainly, with no change in animation behaviour.

In LongListSelector_GroupViewOpened, and in the Dispatcher.BeginInvoke lambda further down, the code creates a QuadraticEase with EasingMode.EaseOut. It then applies "as IEasingFunction" and stores the result in a var. Because of that cast, the local is typed as the interface and not as QuadraticEase. The "as" can never fail here. A QuadraticEase probably implements IEasingFunction through its EasingFunctionBase base, and the object is freshly built, so the cast only makes the code look like it could yield null when it cannot.

The fix is to drop the "as IEasingFunction" in both places so that var infers QuadraticEase. I'm not changing to an explicit type or pulling out a shared helper, because that goes beyond a tidy-up. How ease is used later in each method still needs a check. It is probably handed to animation EasingFunction properties that take the interface or its base type, and a QuadraticEase converts to either without a cast. There is no runtime difference, so no new test is needed. A build plus a glance at the group view open and close animations will confirm nothing changed.